In the handler that computes the key SMA indicators for each share, the local variable that holds the CalculateSmaService instance is named calculateCjdxService. That name suggests it only does the cjdx calculation. In fact it drives every check in that block: turnover, KDJ, the SMA region comparison, the cjdx type and average, and the cordon checks. The misleading name makes this path easy to confuse with the separate cjdx path when reading or maintaining it. The variable should be named after the service it holds, and the behaviour must stay exactly the same.

In this block the code loads a fresh DatabaseObject_StockSma for the share. It filters its Days to those on or before startDateTime.Date and builds a CalculateSmaService from them. The result goes into a local called calculateCjdxService. That local then feeds IsCjdx, IsHsl, IsKdj, IsSma, CjdxType and Cjdx. When IsSma comes out false, the local also runs the fallback that allows Type1 or Type2 shares through CalculateCordonKdj, CalculateCompareSma and CalculateCordonSma. The name mirrors the cjdx path, which the nearby comment contrasts with this one, so a reader can easily think the wrong service is being used.

I'm doing a pure rename of the local to calculateSmaService. I'm not touching the service class, the method names or the order of calls. Several of the method names still say "Cjdx", such as CalculateCjdx and CalculateAverageCjdx. Those belong to CalculateSmaService, may be used elsewhere, and renaming them would reach other files, so they stay. The variable is local to this block, so nothing outside it refers to it. Every use has to change together: the construction, the six assignments and the three calls in the fallback expression. If one use is missed, the build fails rather than the behaviour changing silently. I'm keeping the arguments exactly as they are. That means IsHsl and IsKdj still receive stock.IsCjdx, and CalculateCompareSmaForRegion still receives the three flags. The grouping and short-circuit order of the fallback condition also stays the same.

The name changes and nothing else, so no new test is really needed. If there is coverage for this handler, it should still show the same IsCjdx, IsHsl, IsKdj, IsSma, CjdxType and Cjdx values for a sample share. That includes a Type1 or Type2 share that only passes through the cordon fallback.